The patient-section writers in the MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF transform are private methods named with single letters (s, t, u and so on). Each one writes a few elements and then hands off to the next, so the output order depends on that chain. With names like these, a stack trace, a review or a fix for a wrong field gives no hint of which element a method produces. The methods should have names that say what they write, while the XML produced for any input stays exactly the same.

Right now s builds packageCode as a text RTF. Its value depends on codRegione being "150" and codice_pacc being non-empty. s then writes the header elements and an element holding the patient's last name, a separator and the first name, both looked up with FindPatientField, and finally calls t. t reads field 29 of the patient as tipo_indirizzo. It picks address index 30 when that value is "R" and 33 otherwise, writes the street plus the matching FindPatientAddressField value, and calls u. u lives in another part of the partial class and writes Cap and Citta. The names s, t and u are unclear, and the only way to learn what each emits is to read its body.

The fix is a rename that names each method after its output. s becomes WriteHeaderAndPatientName, t becomes WriteIndirizzo, and the call to u becomes a call to WriteCapAndCitta. The other partial files get the same treatment: p, q and r become WriteCfMedico2, WriteCodAslAndStruttura and WriteCodSpecializzazione; u, v and w become WriteCapAndCitta, WriteProvAndPatientFlags and WriteBrancaAndCodEsenzione; and x becomes WriteNonEsenteAndReddito. Since this is a partial class, these renames have to land together, or the call from t to u breaks the build.

I considered two bigger cleanups the code seems to invite. One is folding the chain into a single driver method that calls each writer in turn. The other is giving the methods one shared parameter order, since s calls t with a different order than its own, and t calls u with yet another. The comment on u already warns that the forwarding order must stay in step with the signatures. Changing signatures in a long chain of XPathNavigator parameters is how arguments get silently swapped. Every argument has the same type, so the compiler would catch nothing. So I keep every parameter list, every parameter name (testata_2 included) and every argument position as they are, and change only the identifiers.

The edge cases are about behaviour staying put, not new logic. The "150" region branch for packageCode, the "R" versus other choice between index 30 and 33, and the empty-string fallbacks in the lookups must all behave exactly as now. The source-URI strings passed to TextRtfConstruction stay untouched as well. Probably nothing uses reflection or string lookups to find these private methods by name, but that still needs a quick search.

Beyond the call sites, the comments that mention the old letters need updating. The file comment talks about u, v and w and the summary on WriteCapAndCitta about u and v, and both should use the new names. Whatever calls s from outside this file also needs a look, as does the rest of the chain past x into y, which carries on in files I am not editing here. Any leftover single-letter references there must match whatever names those methods end up with.

A test should pin down that the transform's output is unchanged. The XML for sample requests before the rename should match the XML after it. The samples should cover a codRegione of "150" with and without a codice_pacc, and a patient whose tipo_indirizzo is "R" as well as one whose value is something else. With those cases, a swapped argument or a missed call site would show up as a changed element value or order.